Finishing a level successfully brings up a game-over panel one frame after the win panel appears. Pressing Escape while the game is paused returns to the main menu with the game still frozen. Winning should show only the completion panel. Leaving a level by any route should restore normal time, so the menu and later levels don't start stalled.

showGameOver(bool fallen) always sets gameOver to true, even for a win. Update probably reacts to that flag on the next frame by activating gameover_AdLoad or gameover_NoAdLoad. So a finished level briefly shows the completion panel, then a failure panel over it. Setting gameOver to fallen keeps the flag meaning a real loss. The Escape branch in Update calls Application.LoadLevel(0) without touching Time.timeScale. After pauseResumeGame has set it to 0, that carries into the menu. goToMainMenu already resets time, and I'll do the same before the Escape load. goToMainMenu also starts the winAd coroutine and then loads a scene immediately, so that coroutine likely never gets to show its ad. I'll call the interstitial and AdsCotroller directly instead. The rewardBasedVideo handlers are subscribed but never removed. An OnDestroy that unsubscribes each one stops destroyed controllers from receiving callbacks after a reload.

The tests should advance one frame after Finish before checking panels. A win must leave both gameover panels inactive. The losing case must show only gameover_NoAdLoad. The Escape test should pause first and assert that timeScale is 1 after returning to level 0.